The result viewer fails when any of the validation matrices is null: the check dereferences them before looking for null. Instead, a missing validation matrix should be handled the same way as a missing calibration matrix, by emptying the chart and its header and not crashing.

Right now the guard over the eight matrices from matList null-checks only the calibration ones: resXCalMat, expXCalMat, resYCalMat and expYCalMat. For the validation ones it calls GetDimensionCount() directly. So when resXValMat, expXValMat, resYValMat or expYValMat is null, the condition throws a null reference exception. That happens before the branch that empties the chart and header can run.

The fix that fits the existing structure is to add a null test for each validation matrix just before its dimension call. Short-circuit evaluation then skips the call, and the same failure branch handles the case. I'll update the comment above the condition so it says all matrices are null-checked and only the validation ones are dimension-checked. The failure behaviour stays as it is: the stored matrices keep their previous values. A test should pass a null for each validation slot and assert that there is no exception and that the chart is cleared. A valid two-dimensional input should still render.